When a player filter has more picks than its limits allow, it should drop the player who was picked earliest. With team ordering turned on, it does not. The selection is kept in display order, so the trimming treats whoever sorts first as the oldest pick. For example, with limits of two players in total, picking Judge (home), then Lindor (away), then Cole (home) should leave Lindor and Cole. Instead, Lindor is dropped. Refreshing the rosters also loses the real pick order. The earliest-pick rule should hold for every ordering setting and survive roster updates.

Right now the state keeps a single list, _selectedPlayers. SelectPlayer appends the new pick and then loops until all three limits hold. For the away and home limits it filters _selectedPlayers against _awayPlayers or _homePlayers and removes the first match. For the total limit it calls RemoveAt(0), and the comment there says the intent is to drop the earliest selected player regardless of team. All of this assumes that list position means insertion order. That assumption probably breaks once the selection is sorted for display, as it is with OrderByTeam. I still need to check exactly where this class reorders the list. The roster refresh path breaks it too. It captures the selected ids, clears the list, and re-adds matching players from the new rosters. That likely puts them in roster order rather than pick order.

The cause is that one list does two jobs: display order and pick history. I could stop sorting _selectedPlayers, but other code likely reads it in display order. I could store a sequence number per player, but IPlayer is a shared interface and a side map just moves the problem around. The simplest choice is a second list, _selectedPlayersOrder, that only records insertion order. The trimming loop reads from that list, and _selectedPlayers stays free to be sorted. The sibling player-filter state has the same loop and gets the same treatment, so the two behave alike.

Every mutation has to keep the two lists in step. A RemoveSelectedPlayer helper removes a player from both lists. I'll use it for the toggle-off branch and for all three trim branches. The total-limit branch now removes _selectedPlayersOrder[0] instead of calling RemoveAt(0) on the display list. The count check itself can still read _selectedPlayers.Count, because both lists hold the same members. ClearSelectedPlayers clears both lists. Every change stays inside _lock, as the existing code already does.

The refresh path is the subtle edge case. The player objects are new instances, so membership is matched by Id. I'll capture the ordered ids before clearing. After _selectedPlayers is rebuilt, I'll walk those ids and add the matching new instance from _selectedPlayers to the order list. Looking up only in the rebuilt _selectedPlayers means a player who left the roster, or was filtered out, drops out of both lists. It also means the order list never holds stale references that the later Contains checks against _awayPlayers and _homePlayers would fail to match.

A test should pin down the reported case. Set OrderByTeam on, set the away, home and total limits to two each, and pick Judge (home), Lindor (away), then Cole (home). The remaining selection must be Lindor and Cole, showing that Judge, the earliest pick, was dropped even though Lindor sorts first. Further tests could cover the per-team limits with the same sorting, and pick order surviving a roster refresh.